The core API client service can't handle the study plan's feedback record yet, and it no longer lines up with how the client's shared constants are organised. It needs to send and read plan feedback through the core API and still build cleanly.

Right now this service pulls in the client constants with `using static GalneZo.Client.ClientConstants`, so it treats `ClientConstants` as a static class and uses its members unqualified. The constants have probably been split into a `ClientConstants` namespace holding several classes. In that case the static import stops resolving, so I switch it to an ordinary namespace import. I still need to check every constant reference in this file: any bare member name now has to be qualified with whichever class it lives in.

For plan feedback, I bring the `PlanFeedback` type in under an alias, `PlanFeedbackModel`, instead of importing all of `PlanFeedbackModels`. The name `PlanFeedback` would probably collide with a service method of the same name or another type in scope, and the alias makes the model unambiguous. The matching interface method and its endpoint wiring probably change alongside this. A test should check that feedback serialises through Newtonsoft and that the response is deserialised into the aliased model type.